The room session class in ServiceApi.Room.Session holds little beyond IsDragonShowing. Callers need to read and set the player's room state on it: seat, admin and owner roles, speaking and ban flags, game start, single-live player, rank index and audio SDK settings. Until these exist as properties, that code cannot build against the session.

Right now the session class only has a constructor that sets IsDragonShowing to false. Code elsewhere probably expects per-room state on the session: whether the player is on a chair and which ChairID, AdminType and the owner/admin/manager/presenter flags, ban and speak switches, GameIsStart, IsOnSingleLive with SingleLivePlayerId, SelfRankIndex, ActivityDay, and the AudioSdkSettings object. Other ServiceApi types are getting members filled in too. For example, DataSyncResponse now carries a SettingInfo typed in this same namespace, so the session namespace has to supply what those references use.

I will add plain auto-properties with public get and set. I will not compute derived flags such as IsOwnerOrAdmin from IsRoomOwner and IsAdmin, because nothing here tells me how callers combine them, and a stored flag matches how the neighbouring classes are written. The defaults stay false, 0, or null. AudioSdkSettings stays null until someone assigns it, so readers need to check for that. A test should confirm the constructor still leaves IsDragonShowing false and that each property round-trips its value.